The text box controls call user32 directly for the caret and key-state functions, so they fail on Mono outside Windows. There, creating, moving, showing or destroying the caret throws, and so do keyboard lock-state checks. The controls should run on Mono, with a visible caret and correct lock-key state. Behaviour on Windows must not change.

Today DGTextboxBase declares CreateCaret, SetCaretPos, ShowCaret, DestroyCaret and GetKeyState as extern P/Invokes into user32.dll. On Mono on Linux or macOS there is no user32, so the first caret call when the box gains focus probably fails with a DllNotFoundException or EntryPointNotFoundException. The DGTextbox helper's GetDCEx and ReleaseDC have the same dependency. I keep the private method names and signatures but make them plain static methods that forward to one shared internal class. Every call site inside DGTextboxBase then stays as it is. The shared class checks at runtime whether Mono's internal XplatUI type is present. If it is absent, it calls the real user32 functions. If it is present, it reaches XplatUI's caret methods by reflection, and it answers GetKeyState from Control.IsKeyLocked.

Some edge cases need care. XplatUI's SetCaretPos and DestroyCaret take a window handle, so the shared class has to remember the handle from CreateCaret. With no caret created, SetCaretPos must do nothing. On Mono, GetKeyState reports only the toggle bit, so any caller that tests the pressed bit needs a look. A test should check that focusing, typing and leaving a box works on Mono without exceptions and shows a caret, and that Windows behaviour is unchanged.